The Zebra FS camera service misbehaves in two ways. When the command connection drops and the service reconnects, the old result-channel connection and its receiver stay alive, so the camera ends up with more than one result connection and barcode reads can be delivered twice. Result type names also need to map onto the shared BarcodeType values (Interleaved2Of5, QrCode, Undefined), which the service does not do today.

Today Disconnect removes the keep-alive watchdog handler and then calls base.Disconnect. It never touches the background receiver or the separate result transport. On a reconnect the service probably opens a fresh result connection and starts a new receiver, while the old ones are still running. That explains an extra connection on the camera's result port and duplicate BarcodeRead actions. Before calling base, I'll cancel backgroundReceiverCancellationTokenSource and await resultTransport.Disconnect(cancellationToken). Both get null checks, because Disconnect can run before Connect has ever set them up. I'm putting this in this service's own override and not relying on the base class, because the result channel is specific to this device. Connect should still be checked to make sure it recreates the token source and transport.

In ConvertStringToBarcodeType the switch still uses the old enum member names. The mappings become I25 to Interleaved2Of5, QRCODE to QrCode, and the default to Undefined, and the doc comment changes to match. The match stays case-sensitive, so "qrcode" should come out as Undefined. The tests need to cover the type mapping, including that lowercase case, and a reconnect after the command port is lost that leaves exactly one result connection and produces a single BarcodeRead.